The rate-this-app prompt is tied to showing the main page, not to a use of the app. Coming back to the main page during the same session can show the prompt again, which is annoying. Uses should count only at launch and restart, and the prompt should appear at most once per use.

The main page probably drives the usage bookkeeping now. It calls into ApplicationUsageHelper when it loads and then decides whether to show the Rate/RateApp message box. So each navigation to /MainPage.xaml counts as a use and re-checks the prompt. The startup tests assert ApplicationRunsCountTotal right after Phone.Start and again after a second start, which ties the count to page start-up. I want the count to follow the application's lifecycle instead: a fresh launch and a non-preserved activation each count once. A preserved activation, like the RaiseActivated(true) in the rating test, probably should not count.

I could keep the check in the page and guard it with a per-page flag, but a new page instance would reset that flag. The decision therefore belongs with the app's launch and activation handling. The startup tests should stop asserting ApplicationRunsCountTotal, since page start-up no longer defines it. The rating test should keep the launch-plus-restart setup and still expect the prompt and the store review. It should then navigate to the main page again and check that the output written after that point has no RateApp text.